On the money-out form, if the remit step posts the cash movement and balance but the workflow step then fails, pressing remit again posts the cash movement a second time. A retry should only repeat the workflow step, so balances are not doubled. Separately, a money-out that never reaches its end should not report success.

In the remit handler, MoneyOut posts the cash movement and balance, and only then does tdb.bllWF.TaskPass run the workflow step. The existing comment already says the two are separate calls, so a failed TaskPass leaves the posting in place. Nothing records that the posting happened, so a second press calls MoneyOut again and posts twice. Also, MoneyOut starts with blnExe set to true. If an early return or a caught exception skips the assignment, it probably reports success without having posted anything. That would make a "posted" marker wrong.

I'll add a form-level bool that is set once MoneyOut has succeeded. The condition becomes "already done or MoneyOut succeeds", so a retry goes straight to TaskPass. Folding the two into one transaction would be cleaner, but TaskPass takes its own sqllist and MoneyOut executes separately. Reworking both is larger than this fix. I'll start blnExe at false so only an explicit success counts, and I still need to check that every success path in MoneyOut sets it to true. The marker lives for the form's lifetime. A test should fail TaskPass, press remit again, and check that exactly one cash posting exists and TaskPass is retried.